The reporting code checks the configured accounting regime by comparing DaldadexStatic.QD against the bare numbers 48 and 15 in many places. These magic numbers are easy to mistype and say nothing about what they mean. We want every regime check to read as a named value, with report output staying exactly as it is.

In this report, DaldadexStatic.QD is compared to the literals 48 and 15 to choose the QuyetDinh caption: the 48/2006 text, the 15/2006 text, or an empty string for any other value. The same pattern is repeated across many report builders, sometimes with MauSo set alongside. Nothing ties those numbers to a single definition, so a typo would quietly change which caption prints.

I'm switching QD to a named type whose members QD.QD_48 and QD.QD_15 stand for the two regimes, and changing each comparison to use them. I'm not pulling the caption strings into a shared helper. The wording differs between reports, and that refactor would be a separate job. The else branch that blanks QuyetDinh stays as it is. Because the field's type changes, every comparison site has to change with it. Anything that assigns QD, or reads or writes it as an integer, probably needs a look too, so the values still line up with 48 and 15. A test should confirm that each regime still produces its caption and that any other value gives an empty one.